Unit recognizers register themselves and their overridable name entities under the C# class name, such as "UnitWeightEntity". The entity types themselves use identifiers like "builtin.weight". A recognizer should use the same identifier as the entity it produces, so that lookups and override pairs line up.

Right now UnitWeightRecognizer passes nameof(UnitWeightEntity) to its base constructor. It also calls SetOverridable with nameof(UnitWeightEntity) and nameof(UnitWeightNameEntity). The entity classes, though, construct with string literals like "builtin.weight" and "builtin.weightName". So the recognizer's type string and the entity's type string differ. I want one source of truth: shared constants in Sys, Sys.UnitWeight and Sys.UnitWeightName. The entity, the name recognizer and this recognizer all reference them. Swapping nameof for the literal "builtin.weight" here would only duplicate the string, and the copies would drift again.

The same mismatch probably exists in the volume, area, speed, length and temperature recognizers, so they get the same treatment. TemperatureRecognizer's override target becomes Sys.UnitTemperatureName. The constants themselves still need adding to Sys. Anything else keyed on the old class-name strings, such as tests, user code or other SetOverridable calls, still needs a look. A test should check that the recognizer's type matches the produced entity's type. It should also check that a weight name still overrides correctly when it stands alone.